The output configuration item model throws a NullReferenceException when its gate, sub-gate or TimePulse setters run while no configuration file item model is attached. This happens when the item is bound to a template output alone, with no loaded configuration file behind it. The user's change then fails mid-setter. The template and the UI should still update in that case, and the ChangedItem notification should still fire. Write-through to the configuration file item should happen only when one is present, so the item can be edited without a configuration file loaded.

Three setters on this model write straight into _ConfigurationFileItemModel.ConfigurationFileItemOutputBusinessBModels at _ConfigurationItem.Position: the logic-door (gate) setter, the sub-logic-door setter and TimePulse. The gate and sub-gate setters look up the matching LogicDoorResultModel and store its Value as LogicDoorType. TimePulse stores the pulse value in the same per-position business model and then in _ConfigurationFileItemTemplateOutput.TimePulse. None of them checks that _ConfigurationFileItemModel exists. When the item is driven only by a template, the dereference throws. In TimePulse that happens before the template is updated and before ChangedItem is raised, so the template and listeners fall out of step with the property that was just set.

I'll guard only the write into the configuration file item with a null check on _ConfigurationFileItemModel and leave the rest of each setter alone. That keeps RaisePropertyChanged, the template write in TimePulse and the ChangedItem event running as before. I prefer this to returning early from the setter, which would skip the template update and the notifications. I also prefer it to creating a placeholder configuration model, which would hide the real state. It's a small, local change that matches how the setters are written now.

Edge cases remain. matchResult is still dereferenced when the model is present. If no pair matches, FirstOrDefault returns null and reading matchResult.Value throws; that is a separate issue I'm not changing here. The NA reset logic in the gate setter is outside the guarded write, so it still runs. Other setters in the file that touch _ConfigurationFileItemModel probably need the same look. Tests should set gate, sub-gate and TimePulse with a null configuration model and check three things: no exception, the template's TimePulse is updated, and ChangedItem fires. They should also check that LogicDoorType and TimePulse are still written at the right position when a model is attached.